The geometry helpers have names that hide what they are. Rays are passed around as a generic vector pair with fields called First and Second, the axis-aligned box type is called a segment, and the 4x4 matrix type and the compression enum have misleading names. Comments exist only to explain these names. I want names that say what each type is, with no change in behaviour.

Right now the editor builds its pick ray as a ValuePair from nearPoint and the normalized direction. Plane.IntersectRay and the box's Intersect need doc comments to say that First is the origin and Second the direction. ValuePair is defined at the top of the canvas settings dialog file, which has nothing to do with picking. The box type, Segment, is really an axis-aligned box with Min and Max, Contains and a slab-based Intersect. The matrix type is called Matrix3x3, but the code reads M14, M24, M34 and M44 from it. So every reader has to translate the names in their head. Adding more comments would only pile on to that. Renaming to types that describe themselves removes the need for those comments.

I'll add a small Ray struct with Origin and Direction. Like ValuePair, it stores both vectors without checks, so callers must still normalize the direction. I'll delete ValuePair from the dialog file. Segment becomes BoundingBox, and I'll move it within the utilities namespace. Matrix3x3 becomes Matrix4x4, and CompressionMode2 becomes ModelCompression, including the combo-box comment that names it. The call sites in the editor state, Plane, the box's Intersect, Viewport's ScreenToWorld and Unproject, and the tests all need updating. Nothing numeric changes: the 0.001 pull-in on the upper corner, the parallel threshold in IntersectRay and the clamp of small negative results all stay the same. The existing tests, renamed, should pin this down. That covers Contains on the far face, entry distance or null from the box, perspective and orthographic unprojection, and the NaN or infinity result from inverting a singular matrix.